GetByteString, which turns a byte count into a readable string such as "1KB" or "5120GB", is cluttered with casts that do nothing. The code should be cleaner and easier to read, and every size must still print exactly as it does today.

GetByteString returns a "Byte" string below 1024. Otherwise it divides the size by 1024, 1024*1024 or 1024*1024*1024 and rounds to the requested number of digits. Anything from 1 GB upward stays in GB. In every division the left operand is already cast to double, so the explicit double cast on the divisor is redundant. C# promotes the int divisor to double anyway. I'm dropping those divisor casts and leaving the size cast in place, because without it the division would be integer division and the fractions would be lost. The largest constant, 1024*1024*1024, still fits in an int, so the constant expression cannot overflow. The same tidy-up is removing unused locals elsewhere, such as the unused width variable and URL string and the redundant loop copy in the shortcut deletion.

A test should confirm the output is byte-for-byte identical at the boundaries. That means 1023 gives "1023Byte", 1024 gives "1KB", values just under and at the MB and GB thresholds format the same as before, and 5 TB still gives "5120GB". A fractional case such as 1536 bytes with one digit, which should give 1.5KB, shows that floating-point division is kept.